The main window launches the updater by gluing a backslash between the startup folder and "Updater.exe". This happens in both the startup update prompt and the "Check For Updates" command. The path should be built portably so the updater starts reliably, including under Mono or non-Windows hosts where the separator differs.

The window launches the updater from two places. One is the startup prompt, after the user answers Yes to "Check for updates?". The other is the "Check For Updates" case of the command handler. Both call Process.Start with Application.StartupPath plus a hard-coded "\\Updater.exe". That breaks wherever the directory separator isn't a backslash. It is also fragile if StartupPath ever ends with a separator. I'll switch both calls to Path.Combine(Application.StartupPath, "Updater.exe"). I won't add a helper for only two call sites. Path should already be usable here through System.IO, but I should confirm the using directive exists in this file.

The same pattern exists elsewhere. The updater restarts easyGen2.exe the same way, so that call gets Path.Combine too. These launch calls are awkward to test directly because they spawn a process. The new main-window tests drive commands through CommandHandler and close dialogs on a timer. They should probably avoid actually firing the updater command.